The generated proxy methods in this file keep the server action name in a local variable called `router`. Sibling proxy files call the same thing `methodName`, and names differ across the proxy layer in general, which makes the near-identical methods harder to read and compare. The surrounding comment also claims that "renaming" the variable changes the called endpoint, which confuses the variable's name with its value. The naming should be consistent with the rest of the proxies, and the comments accurate. Every URL, request and error message must behave exactly as before.

Every operation in this file follows the same pattern. It gets the client from `GetHttpClientInstance`, stores the action name in a local string `router`, and builds the URL as `ResourceBaseAddress` followed directly by that string. It posts and blocks, and it maps failures into `EndpointNotFoundException`, `FaultException` or `TorvonixHttpClientException`. The same local also feeds `UnknownErrorInHttpRequestFormat` and `HttpResponseErrorFormat`, so it names both the endpoint and the operation in error text. The operations are SpecialManageFutureActions, GetFutureActionsToManage, GetDataForMultipleTrackOutAndMoveNextWizard, CreateMaterial, CreateMaterialSubProducts, CreateMaterialTemplate, UpdateMaterial and UpdateMaterialAttributes.

The problem is naming, not behaviour. `router` is a poor word for an action name. A sibling proxy already calls this value `methodName` and passes it to the same error formatters, and the other proxy files are getting the same consistency pass: `hostAddress` becomes `requestUri`, and `Aggregateex` and `innerException` both become `ex`. I want this file to match so the methods read the same across files. The comment at the top of SpecialManageFutureActions is also misleading. It says renaming the string changes the endpoint, but only editing its value does that, since the variable name never leaves the method. I reword that comment, and the later comment in UpdateMaterialAttributes that calls it "the router name".

I do this as a plain local rename in each method, not by pulling the shared request and error logic into a helper. A helper would remove most of the repetition, but it would change the structure of every method and go past a naming cleanup. The point here is consistency with the siblings, which keep the repeated form. I also keep the inline literal and the `string.Format("{0}{1}", ...)` composition as they are. Neither needs to change for the rename.

The edge cases are about the rename not changing anything by accident. The string literals must stay exactly as they are, because they are concatenated unchanged onto a base address that is expected to end in "/". Any change to a literal points at a different server action. I also need to check that no method here already has a parameter or other local called `methodName`. A clash with a parameter would not compile, and a class field with that name would be shadowed without any warning. Every use of `router` has to be replaced, in both catch blocks and in the final empty-body throw, or the build breaks. That at least makes a missed spot loud. The `AggregateException` and general `Exception` catches keep their current form apart from the argument name, including passing `ex.InnerException` as the cause.

Nothing outside this file depends on a local variable name, so no callers need changes. The server routes are untouched because the values are untouched. The only other edits are the two comments that mention the old name, and the top comment's wording about renaming versus editing.

A test should confirm that the behaviour is the same. For a few operations it should check that the requested URL is the base address followed by the exact action name. A non-success reply with an empty or whitespace-only body should produce a `TorvonixHttpClientException` whose message contains that name and that carries the response message. A transport failure should give an `EndpointNotFoundException` whose message names the operation. If these tests already exist they should pass without modification, and that is the main evidence that the rename is purely cosmetic.